When converting user authentication settings from V32 to V77, the authentication server list should always end with twenty entries. Today, if the running index has reached exactly 20, padding is skipped and slot 20 never gets its blank placeholder. That leaves the converted list one entry short.

The code pads the authentication server list by creating a blank CAuthenticationServerInfo for each index from intIndex up to and including 20. The guard around that loop only lets it run while intIndex is below 20. The loop's own bound is inclusive, so an intIndex of exactly 20 should still add one entry. Because of the guard, it adds none, and slot 20 is missing. The existing comment even describes this skip, as if it were intended. When intIndex is 21 or more, the loop adds nothing on its own, so the guard only needs to stop at 21. The fix is to make the guard inclusive (<= 20) so it matches the loop, and to reword the comment so it says padding is skipped only at 21.

The same off-by-one guard seems to appear in the V30, V31, V34, V40 and V322 converters to V77, and in V30 to V50. I'm fixing them together so they all behave the same way. A test should convert a source where the index reaches 20 and confirm that slot 20 exists as a blank entry. It should also check that the Ntlm case and the ActiveDirectory-with-three-domains case still produce twenty entries.